Several panel classes use one- and two-letter local names (a1, a2, a, f, p) that hide what the values are. This makes the discovery-range check and the various Fill methods harder to read and review. The locals should get descriptive names, and behaviour must not change.

In the discovery range check, the code filters both address text boxes and parses them into a1 and a2. On a parse failure it disables startDiscoveryButton and returns false. Otherwise it passes the two addresses to AmtDiscovery.GetAddressDiff and disables Start when the difference is negative or above 65536. Nothing in the names says which address is the start of the range and which is the end. Order matters to GetAddressDiff, since a negative result is rejected, so a reader has to trace back to the text boxes to be sure. Naming the locals start and end makes the argument order plain.

This is a pure rename, with no logic change. The parse, the catch path, the bounds and the button handling all stay the same. The same treatment applies to the watchdog agent, filter and policy panels: a becomes agent, f becomes filter, and p becomes policy. The short loop variables in foreach, such as f and p, are kept because their scope is one line. Tests need only confirm that range validation still accepts and rejects the same inputs and that the panels show the same fields.